Two download tests, Open_TwoDownloadsAtOnceEachEndsOnce and Save_WhileAFileOpensEachDownloadTellsItsOwnEnd, both start with the same four lines. Each creates a flow, adds one uploaded file, has 李四 open it, and then adds a row for a file the server no longer has. The setup is copied in both tests, and the current helper covers only the last step. I want this shared arrangement to live in one place. Each test should read as its own scenario, and the two should not drift apart when the setup changes.

Today the helper Gone(Form g) only adds a grid row for a nonexistent ".txt" file through Ui.Run and returns the row index. Everything before that is repeated in both tests: NewFlow, AddFiles with NewFile("甲"), and OpenAs(Start(f)). The real unit of setup is "李四 has the flow open with one real file at row 0 and one gone file", but the helper covers only the final step. The same kind of duplication is being folded into shared helpers in the approval tests, such as a joint-start helper and a helper that opens the same flow twice. So this file should follow the same approach.

I'll replace Gone with a helper that does the whole arrangement, returns the opened form, and hands back the gone row through an out parameter. The tests need both the form and that row index. An out parameter keeps the call short and avoids adding a tuple or small type just for two values. I considered keeping Gone and adding a second helper that calls it. That would leave two names for one scenario, and nothing else uses Gone, so I'll fold it in. The summary comment should say that row 0 is the uploaded file, because the tests double-click cell (0, 0) and rely on that.

Behaviour must not change. The random eight-character suffix still keeps each gone file name unique, the row is still added on the UI thread, and the form is still opened as 李四. After the change, both tests should still pass unchanged: each download ends once, and the saving test still answers with a temp path before acting.